The singleton's Instance getter returns null for the rest of the session as soon as any instance is destroyed, including by an ordinary scene unload. After that, code in later scenes cannot get the singleton. Destroying an instance during play should let Instance find or create a fresh one. Only actual application shutdown should make Instance permanently return null, so that late callers don't spawn objects while quitting.

Right now OnDestroy sets applicationIsQuitting to true. The Instance getter checks that flag first and returns null. So any destruction trips the flag: a scene unload, an explicit Destroy, or a duplicate being removed. The flag was meant to guard against shutdown, but it is tied to the wrong event. I'll move the flag assignment into OnApplicationQuit, which only fires when the app is really quitting. In OnDestroy I'll clear the static instance reference, but only when instance == this. That way, destroying a stray duplicate won't wipe out the live singleton.

Once the reference is cleared, the getter's existing find-or-create path should handle the next request. I still need to check that the path actually runs when instance is null. I'll also update the getter comment and the summary to match. A test should cover three cases. Destroying the current instance and then reading Instance gives a new non-null object. Destroying a non-current duplicate leaves Instance unchanged. After OnApplicationQuit, Instance returns null.